Date-time tick calculation crashes with an index-out-of-range error when the visible X range lies outside the data. This can happen after panning or zooming past the last point, or before the first. Tick generation should keep working at any view position and never index past either end of XValues.

In the DateTime branch, the start time is read from data.XValues at Floor(context.XRange.Min). That value is only clamped from below at 0, so a Min beyond the last index overruns the list. The end time uses Ceiling(context.XRange.Max) and is only clamped from above at Count - 1, so a Max below zero gives a negative index. Each bound is half-guarded. The existing comment describes that asymmetry, so it has to be reworded too.

The smallest fix is to clamp both indices fully into the range 0 to Count - 1. I keep Floor for the start and Ceiling for the end so in-range behaviour stays exactly the same. The branch already requires Count > 1, so Count - 1 is a valid index. When both bounds fall on the same end, timeRange and endRange become equal. It is worth checking that CalculateNiceTimeTicks copes with a zero span. Tests should pin ranges entirely past the last point, entirely below zero, and straddling both ends.